Each endless-mode test class in "Endless2D" keeps its own copies of the same helpers: reading the enemies on the lanes, the current gold, killing every normal enemy, and stepping frames while answering the buff and elf-upgrade panels. The copies have begun to drift apart. The tower tests and the other endless suites should share one definition of these helpers so a fix lands everywhere at once.

In the tower test class, Currency reads EndlessLevelManager.instance.Currency.currentCurrency. Agents flattens AgentInsManager's wave lines into one list. The level, buff/GM and boss-skill classes each hold near-identical copies. Some also have Shown, Txt, KillAll and an Until, and in a few of them Until answers the buff card Buff0 and the ElfPanel on every frame. That makes two Until variants with the same name and different behaviour. I am moving the endless-specific pieces into one shared static class next to Play: Agents, Currency, KillAll, the Cards and ElfPanel paths, and a panel-answering loop built on Play's Until. The loop gets its own name so it can't be mixed up with the plain Until. The generic helpers (Until, Shown, Txt) probably belong in Play.

For the tower class, I add `using static` for both classes and drop its private Currency and Agents so the calls resolve to the shared ones. I keep At, Cell, Towers and Price local, because they are tower-specific. EndlessBossSkillTests keeps its own Agents(type) overload, which differs only by parameter and so shouldn't clash. Behaviour must not change: the existing tests should pass with the same assertions, including Assert.Empty(Engine.Errors).